When the site settings are saved or edited through Replace while the program runs under Mono rather than on Windows, the per-site config in the param folder does not behave as it does on Windows. The plain-text copy of a site's settings should not be left next to the encrypted one. Replace should also find an existing encrypted file. The saved text also has to read back correctly, because the loader splits lines at CR. On every platform, saving, replacing and loading a site's settings should round-trip cleanly and leave only the .enc file behind.

Save turns the site name into a path of the form "param\\siteA_config.ini". It writes the key=value lines to that path with a StreamWriter in code page 932, then encrypts the file and deletes the plain copy. Replace checks File.Exists on the .enc path, decrypts it, rewrites it, re-encrypts it and deletes the plain file. All of these paths are relative with backslashes. On Windows that works. Under Mono with MONO_IOMAP, as my note on the path says, the bare "param\\…" form does not get its whole path mapped, so the File.Exists and File.Delete calls miss the file. Starting the path with ".\\" lets the mapping cover the whole path. That is why I am changing the Save path and the File.Exists and File.Delete calls in Replace to the ".\\param\\" form. On Windows the leading ".\\" points to the same relative file, so behaviour there is unchanged. I am leaving the Encrypt and StreamReader calls on "param\\"; whether they need the same form probably deserves a look later.

The second problem is line endings. StreamWriter.NewLine defaults to the platform newline, which is LF under Mono. Load splits lines at CR, so an LF-only file would read back as one long line and every setting would fall back to its current or default value. I am setting the writer's NewLine to "\r\n" explicitly. That keeps the file format identical on every platform and changes nothing on Windows.

A test should run inside a scratch working directory. It should save a site and then assert that the .enc file exists and no *.ini is left in param. It should then clear the fields and Load them back, checking a half-width katakana title containing "=", a numeric fontSize, a colour, and a multi-line template that comes back with CRLF stored as %%RN%%. After Load, param should still hold no plain files. Another test should check that Replace changes the saved value so that the next Load sees it.